With a mouse, the tap that starts a run is not ignored until it is released: holding the button lets it act in the new run. Also, vehicle 23 never gets its own adjustment of 0.3 and gets 0.2 instead. Both should behave as intended.

The `waitUp` block is meant to ignore input until the starting tap is released. Today it clears when `Input.touchCount == 0 && !Input.GetMouseButtonDown(0)`. `GetMouseButtonDown` is true only on the frame the button goes down, so a mouse button that is still held reads as released one frame later. That tap then reaches the game. Checking the held state with `GetMouseButton(0)` keeps `waitUp` set for as long as the button is down, which is what the comment describes. Touch handling already waits on `touchCount`, so it is not affected. The same check exists in another `waitUp` block that guards screen changes, and I am fixing it the same way.

In the vehicle chain, the branch for 22 to 24 comes before `selectedVehicle==23`. That makes the 0.3 branch unreachable. Narrowing the earlier test to 22 or 24 lets 23 fall through to its own value. Reordering the branches would also work, but it would leave an overlap that is easy to break again. Tests should check that holding the mouse keeps `waitUp` true until release, and that vehicles 22, 23 and 24 get 0.2, 0.3 and 0.2.